The migration step that sets up categories in the database schema code is named as if it deletes the category feature. It actually only makes sure an empty Categories table exists. The name misleads anyone reading the migration sequence, so it should say what the step does.

In the migration sequence, right after AdoptStrayItemsIntoContainers, there is a call to RemoveCategoryFeature. Its summary comment says categories were removed from the app and that the method only makes sure an empty Categories table exists. The command comment mentions IF NOT EXISTS, which makes it a no-op after the first run, and says it never drops anything. So the name suggests a destructive cleanup, but the body is an idempotent create. Someone scanning the migration list could reasonably worry that it deletes user data, or could be tempted to "finish" the removal by dropping the table.

I will rename the method to EnsureCategoriesTable so it matches the other Ensure* helpers nearby, such as EnsureColumn and EnsureAlarmsTable. I will update its one call site and leave the body and its position in the sequence unchanged. The method is private static, so there should be no other callers, but I'll search the project to be sure. This is a rename only, so behaviour does not change.